The sponsor panel no longer compiles. It imports the `Config` namespace and refers to the resource-type enum as `Config.ResType`, but that enum is now used unqualified elsewhere in the project (the mail code, for example, refers to plain `ResType`). The panel needs to build against that enum again. It should still show the right reward sprite and icon texture for each sponsor's resource, and it should still add the free sponsor's loot to the player's bag. Until it builds, the whole client is blocked, so this needs fixing before anything else can be tested.

Right now the panel has `using Config;` at the top. It casts the integer `resID` to `Config.ResType` in three places: the reward sprite on the panel, the icon texture in the purchase popup, and the `num_2/icon` sprite after a successful purchase. The resource enum is now used unqualified across the code, for example in `Mail`. So I expect the `Config` qualifier and the import to be what breaks the build. I'll drop the import and cast to plain `ResType`. I could keep a `using` alias pointing `Config.ResType` at the new type, but that keeps a namespace alive that the rest of the code is leaving behind. Matching how `Mail` refers to it is simpler.

Only casts are involved here, not named members. So the member renames in the enum (Jewel to Diamond, Badge to PvpPoint and so on) don't touch this file. What still needs a look is whether the numeric values behind the enum stayed the same. `resID` comes from sponsor config data. If the numbering shifted, `Util.ResSpriteName` and `Util.ResPicPath` would quietly pick the wrong art. While I'm in the free-sponsor callback, I'll rename the `ForEach` lambda parameter from `i` to `it` so it can't clash with a local of the same name in an enclosing scope. I still need to check whether such a local actually exists there.

The file must compile with no reference left to `Config`. A quick check should confirm that a known `resID`, such as the sponsor's badge or sula-coin resource, still resolves to the expected sprite name and texture path. It should also confirm that a free-sponsor reply still passes every item in `data.items` to `PlayerData.Instance.addLoot`.